I need a test that types "ソA" into the GS1 affix dialog, clicks OK, and checks that no error message box appears. ソ is 83 5C in Shift_JIS, and 5C is the backslash. The test helpers can't express this today. When a test watches for a message box while another modal dialog is up, the message-box helper grabs whichever new dialog it finds first. Message should ignore any dialog that isn't a message box.

WithDialog snapshots the open forms, then polls on a timer. It hands the first form that is modal, visible and new to handle. Message is built on it and assumes that form is Mono's message box. It reads the private msgbox_text field and clicks buttons[0]. The new test nests the two: Message wraps a WithDialog that opens the affix dialog and fills it in. While the affix dialog is modal, both timers tick. The outer one can just as easily pick up the affix dialog, and Field would then fail on a form that has no msgbox_text. It would probably throw, or at least not return the message text the test expects.

I could special-case this in the test, but the cleaner fix is to give WithDialog an optional predicate that gates which dialog it accepts. The default is null so every existing caller keeps its behaviour. Message then passes a check that the form's type has a non-public instance field named msgbox_text. That is the same field it already relies on, so the filter matches exactly what it can handle. Any other dialog is left to the code that opened it, and Message still returns null when no box appears. The test should pin down both things: with ソA entered, no message box comes up, and the output is "ソA(10)01234567890123456789".